Several delivery and build-loop behaviours are wrong. If the operator cancels while the Director is still answering a brief, the mission starts anyway and roles keep running; a cancel must leave it canceled. In the build loop, any test status other than Failed counts as a pass, although review and readiness accept only Passed. Before a merge, the guard records the commit of whatever branch is checked out, not the branch the merge lands on. And when a crew has no Builder, the review line should say plainly that no reviewer ran.

In `SwarmCoordinator`, the call to `WriteDirectorReplyAsync` sits in a bare catch whose stated fallback is to start the full mission. That catch also takes `OperationCanceledException`, so when the operator cancels mid-reply the cancel is swallowed and the mission launches over it. I want to rethrow cancellation ahead of the general catch and keep the fallback for real failures only. The test I want: a slow `claude` on PATH, a brief sent after standby, then a cancel. A few seconds later the mission must still read "canceled" and no role may be "running". Other services get the same kind of guard so they do not swallow cancellation either.

In `RunBuildLoopAsync`, `testPassed` is set with `!= GateStatus.Failed`, and the comment there admits this differs from the review gate. With that check, any non-Failed status ends the loop as converged even though readiness will not accept it. I'll test for `== GateStatus.Passed`, so every other status adds the TEST FAILURE feedback and the loop goes round again. For a crew with no Builder, the synthetic `BuildLoopResult` review text becomes "no reviewer ran: no builder on this crew", so the operator sees why review is empty.

The delivery target head is taken from `HeadShaAsync(repoPath)`, which is the checked-out branch. But the merge lands on the integration worktree's `BaseBranch`. When those differ, the guard compares against the wrong commit: it may refuse a valid merge, or miss a real move of the target. When `BaseBranch` is set, I'll resolve `refs/heads/<base>` (trimmed) through `ResolveCommitAsync`. If it is blank, I'll fall back to HEAD, which is the old behaviour for that case. I still need to check that `ResolveCommitAsync` exists on the git service and returns an empty value for a missing ref, so that the existing "Cannot resolve" error is still raised.